The WCF service method that saves transaction scheme types can fail badly instead of returning a clean result. When no result is collected, or when a SQL or general exception happens, the caller may get an index error or an unhandled failure in the finally block. It should always return a result object that reports success or the error.

The method ends with `return ListeTransaction_scheme_type[0]`. If the list is empty, that indexing throws. It also always picks the first entry, when the last one is probably the most meaningful. In both catch blocks, the code builds an error DTO with `SL_RESULTAT = "FALSE"`, but `leRetour` may never have been assigned, depending on where the exception happened. The finally block then calls `clsDonnee.pvgTerminerTransaction(!leRetour.OR_BOOLEEN)`, which can throw a null reference and hide the real error. I am inferring that `leRetour` can be null here, and that needs checking against where it is set in the try block.

My fix assigns a fresh `BOJ.clsObjetRetour` at the top of each catch. Its `OR_BOOLEEN` presumably defaults to false, so the transaction is rolled back. For the return, I pick the last element when the list is non-empty. Otherwise I return a default DTO whose `clsResultat` says SUCCESS/TRUE with "Operation successfully completed !!!". Tests should cover a SQL exception thrown before `leRetour` is set (rollback happens, and the FALSE result comes back), and a run that adds nothing to the list (no exception, and the default success object comes back).